Across the scripts, Instantiate results are still cast with a redundant "as GameObject", and s_Deck.GetFirstDeckCard declares a count local that is never read. I want this cleaned up so the code reads clearly and compiles without needless casts or dead variables. Behaviour must not change.

In s_Deck.CreateCard the prefab pr.pDeckCard is instantiated and the result is cast with "as GameObject". Since the generic Instantiate overload returns the same type it is given, that cast probably does nothing, assuming pDeckCard is typed as GameObject. I still need to confirm that. The same pattern shows up in s_Tutorial, s_Game, s_Awards, s_Dialog and s_Credits, so I will strip it everywhere instead of fixing only one file. In s_Credits I will also swap names like pFirstTitle, capName1 and cnt_1 for plain ones such as titleObj, nameCaption and namesCount.

GetFirstDeckCard stores deckCards.Count in a local called count, never uses it, and then checks deckCards.Count again directly. The local can simply go. The emptiness check and the return of null or deckCards[0] stay as they are. No logic should change, so what matters is that everything still compiles and that card creation and first-card lookup behave as before.